In RequestLandingControlViewModel, the fields behind GetLinkCommand and SendEmailCommand have meaningless names (cqj, cqk). This makes the class hard to read and maintain. The fields should get names that match their properties, with no change in behaviour, consistent with the other request view models.

The class keeps its two commands in private fields called cqj and cqk. The GetLinkCommand and SendEmailCommand properties read them, compare against the incoming value, assign it, and raise OnPropertyChanged. Nothing about the logic is wrong. The names just give no clue which field belongs to which property, which is unclear for anyone reading or debugging. The sibling view models in this namespace (landing window, link options, get-link control, by-email) have the same kind of opaque fields and are getting the same treatment, so this one should follow the convention of camel-casing the property name: getLinkCommand and sendEmailCommand.

This is a pure rename of private members, so the public surface and bindings stay the same. OnPropertyChanged uses lambdas on the properties, so notifications are unaffected. I still need to check for any other use of cqj or cqk in the class, such as the constructor or initialization code that sets the commands, and update those too. Otherwise the build breaks. Existing tests should keep passing unchanged.